The Excel import routine is hard to read and maintain because its locals have meaningless names such as num, num2, num3, num4, flag, arrayList and text3. The comments have to explain what each one holds, and the error path that reports the failing row and column depends on the reader remembering which counter is which. Rename these locals so each name says what it holds: the selected row and column counts, the current sheet row and column, the header list, the coordinate indicator, the cell text and so on. Import behaviour, messages and error reporting must stay exactly the same.

The import method reads a selected block from Excel and validates the first row as headers against the table definition. It then inserts one record per data row. The coordinate columns GEOM.X, GEOM.Y and GEOM.Z, in either their '.' or '#' spelling, become a point geometry. Most locals carry a generic name. num and num2 hold the selected row and column counts, num3 and num4 the current sheet row and column, and flag marks that a coordinate column is present. arrayList holds the accepted headers, and text3 the current cell. num6 through num8 hold the first data row, the progress counter and the parsed number, and text2 and text4 hold upper-cased exception messages. The existing comment block mainly exists to decode these names. That is why the code is hard to follow.

I'll rename in place. num becomes rowCount, num2 columnCount, num3 row, num4 column and flag hasCoordinates. arrayList becomes headerNames, num6 firstDataRow, num7 rowsSinceProgress, text3 cellValue and num8 numericValue. Both message copies become upperMessage. They sit in separate catch blocks, so the same name does not clash in C#. num5 only holds excelReader.Areas for a single comparison, so I inline it into the `> 1` check instead of inventing a name.

Another option is to split the method into helpers or to pull out the repeated "Old format" handling. I'll leave that for later. A pure rename can be checked line by line, and restructuring would mix a behaviour risk into a change that should be mechanical. I'll also keep ArrayList and not switch to List<string>. The foreach casts each item to string, and changing the collection type is a separate matter.

One subtlety matters more than any other. row and column have to stay declared at the top of the outer try, outside the loops. The final catch formats Resources.RowColumn with them to say where a write failed. If I moved them into the for loops, that catch could no longer see them. column also has to keep its current meaning. It is reset to 0 before each row's header loop and incremented before the cell is read, so it stays a 1-based sheet column that matches the header position. firstDataRow stays 2 so the header row is skipped. The progress check still fires when rowsSinceProgress exceeds 20. rowsSinceProgress is a better name than a vague counter because it resets at that point. The top comment gets updated to refer to row and column rather than num3 and num4. The same goes for the comment in the error branch.

Nothing outside this method should need to change, because every renamed name is local. I'll still search the project in case generated resources or other files refer to these names in comments. The resource keys, the log text and the message strings stay exactly as they are.

Tests for this should pin down that behaviour does not change. A one-cell selection still expands through AutoSelection, and a multi-area selection is still rejected. An unknown header still aborts before any insert. Coordinate cells written with commas, such as "12,5", still parse to 12.5. Empty cells leave attributes unset. A failing conversion, for example a non-numeric value in a Long column, still reports the same sheet row and 1-based column in the RowColumn message after the transaction rolls back.